When several YouTube ids are downloaded from the YouTube list window and the dialog's category box is left empty, every clip that is downloaded ends up with a blank category. That discards the category each clip already brings with it. With no category chosen, each downloaded clip should keep its own category and be grouped under it in the list. Ids that fail should be reported in the dialog and should not be added to the list.

When the download-list dialog confirms, it loops over lst_ytv and always sets ytv.category to cboCategory.Text.Trim(). If the box is empty, that puts an empty string over the category each YTVideo arrived with. The language already works the way I want: video_lang is set only when lang is not null. So I will treat the category the same way and assign it only when the trimmed text is not empty. I could have filled the combo with a default, but that would still impose one category on all clips. The class summary also needs to say that, when nothing is chosen, each clip keeps its own category.

The test runs against the local SiteServer stub. It deletes the saved file for "Nx0-emb4dQz", whose stub category is Music, so the run starts clean. It enters that id and "badid", then clicks download and reads lstResult. It checks the exact result lines, that the deserialized file has category Music, and that the new row sits in the Music group. It also checks that "badid" is reported as "download failed" and gets no row. The test reaches the private btnSaveToLampForm_Click by reflection and always deletes the file in a finally block. Separately, the InternetIsOfflineWithoutWininet test is being dropped. It probably conflicts with running the stubbed site server, but I should confirm that before removing it.